On a machine whose regional settings use a decimal comma, such as German, image recompression produces wrong command lines and misreads image metadata. The quality passed to the JPEG XR encoder comes out as "0,8" instead of "0.8". The density handed to the resize tool is formatted the same way. Resolution values that the tools report with a decimal point are parsed under the user's locale. The same problem hits VML sizes and tile sizes. Optimizing an Office file should give the same result whatever culture the process runs under.

In this file, every external tool invocation is built with String.Format and no format provider. The JXREncApp parameter strings take quality / 100.0 through the {2:0.0} format, once in the path that converts via a second temp file and once in the direct path. Each path has two branches, "-c 0" for opaque images and "-c 22" to keep alpha. The resize command puts computed doubles into -density {2}x{3}, and those values come from Resolution.width / Width * newSize.Width * antiAliasing. Under de-DE all of these render with a comma. The tool then either rejects the argument or reads it as something else.

Going the other way, the code that reads image info splits the tool output into fields and calls Double.Parse on the resolution fields, fields[7] and fields[8] in one reader and fields[4] and fields[5] in the other. Both use the current culture. With a decimal comma, "72.5" may throw or become 725, because the period is treated as a group separator. That scales every later density and size computation. The int.Parse calls on quality are harmless here, since they hold only digits.

I could switch the thread culture to invariant around the whole optimization run. That would hide the dependency, and it would also change behaviour for any UI or log text produced on the same thread. Passing CultureInfo.InvariantCulture at each format and parse site is explicit and local, so I do that. I add the System.Globalization using and leave the format strings themselves unchanged.

The same flaw shows up in other parts of the codebase, and they need the same treatment. The VML tile "size" attribute is written as "{0}in,{1}in" from doubles. The VML length parser reads style numbers like "1.5in". FromVML parses fraction values. While I'm there, FromVML also has to handle a plain fraction without the 'f' suffix: today it always divides by 65536, so "0.5" comes out wrong. The VML group size scaling multiplies an unknown Int64.MaxValue width and overflows, so it should leave an unknown axis unknown. A missing xfId in the xlsx styles should default to 0 instead of making int.Parse throw. Other String.Format or Parse calls on numbers elsewhere in the project probably still need a look too.

The test should set the thread culture to de-DE and parse a document part that uses decimal-point VML sizes such as "width:1.5in;height:0.75in". It should assert the same sizes as under the invariant culture, then restore the culture in a finally block. The same document can also cover the grouped picture and shape scaling, a VML picture with no size of its own inside a group staying unknown, and an image layer that names no part. The quality and density strings could also be checked for a period under a comma culture, if those builders can be reached from a test.